When a document needs two signers, the lifecycle should count distinct people, not approval actions. Today there is no test proving that one approver signing twice leaves the document in review. We want that guarded, so one person can never satisfy a multi-signer requirement alone.

DocumentLifecycle.Approve takes a requiredSigners count and moves a record from InReview to Approved once enough signatures exist. The risk is that it counts signature entries rather than unique signers. If so, the same user, here "Bob", approving the same hash "h1" twice at different times would reach the threshold of 2. Whether the current logic dedupes by signer name is something I still need to check in Approve. This is the only code file I'm touching, so I'm adding a test, not changing Approve.

The test builds a record with Initial, sends it through SendForReview, and signs with ClaimedSigningService. Bob approves twice, one minute apart, so the timestamps differ and the second entry can't be discarded as an exact duplicate. The state must stay InReview. Then "Cy" approves, and the state must become Approved. That second check matters: it shows the threshold still works with two real signers, so the test isn't passing only because approval never happens at all.